The deployer targets the wrong partitions. When it processes delete-node entries, registry keys that belong to the Windows partition are not removed through the registry path, and ESP file deletions mount the SACU component instead of the ESP at the ESP mount point. The self-update step mounts the DSP component to fetch the installers archive, but that archive sits on the SOS partition. Each step should address the partition it actually works on, so stale registry keys and ESP files are really removed and self-update finds its installers.

Each delete node carries a Partition and an IsRegisterKey flag. The registry branch is entered only when Partition equals PartitionType.MainOS. Windows registry keys are probably tagged PartitionType.Windows by whatever builds these nodes, so they never reach that branch and are not deleted as registry keys. In the ESP file branch, the code mounts and unmounts PartitionHelper.CompID.SACU at PrisaRix.wiminstaller.ESPMP, which puts the wrong volume under the ESP mount point. In SelfUpdateTaskFunc, dspPartition is mounted with CompID.DSP, yet the archive is read from apps\bin\osri\mainos\installers.zip, which lives on the SOS partition. The fix is to use the identifier that matches each target: PartitionType.Windows for the registry check, CompID.ESP for the ESP mount and unmount, and CompID.SOS for self-update.

I keep each mount and its unmount on the same CompID. The ESP unmount stays in its finally block, so the ESP is released even when the delete throws. The self-update unmount also stays in its finally block, next to the cleanup of the temp folder. When the ESP mount fails, the existing path remains: delete the mount directory quietly and continue. The comment above the registry branch still says "MainOS registry nodes", so I should reword it to match the Windows check. Other places in the file that test PartitionType.MainOS or mount CompID.DSP or SACU still need a look, because they may carry the same mismatch.

A test should check four things. A Windows-partition node with IsRegisterKey set must take the registry-deletion path. An ESP non-registry node must mount and unmount CompID.ESP at ESPMP, including when the delete throws. Self-update must mount and unmount CompID.SOS on dspPartition. A MainOS-tagged registry node should no longer enter the registry branch. It is worth confirming what happens to such a node afterwards, since the comment says registry nodes are always removed from the list.